When the team-member lookup fails while loading the export page, the page stays stuck on its "Loading team members..." state. The failure leaves the list unset, and the user cannot continue. The page should recover instead, showing an empty team member list, so the user can still use the export screen.

Right now the export page calls ShowBusy("Loading team members...") and then, inside Task.Run, awaits vm.RetrieveTeamMembersForExport() and assigns the result to vm.TeamMemberList. After that it marshals back with Device.BeginInvokeOnMainThread. If the retrieval throws, the exception stays inside the fire-and-forget task and the main-thread continuation never runs. That probably leaves the busy indicator up for good and TeamMemberList unassigned. The share page has the same pattern around RetrieveTeamMembersForShare, and I'm fixing it the same way there.

I'll wrap only the await in a try/catch and fall back to an empty ObservableCollection<TeamMemberItem>. That way the existing continuation still runs and presumably clears the busy state against a valid, empty list. This needs the System.Collections.ObjectModel using. I'm not surfacing the error text, to keep the change small. A test should make the team-member retrieval fail and check that the page leaves the busy state with an empty member list.